Several MivaRia source files have piled up using directives and aliases that nothing references anymore, and one alias points to an OpeningUtil location that appears to have moved. This adds noise and warnings. Please tidy the imports so each file declares only what it actually uses.

In this command file, the using directives for Autodesk.Revit.DB.Structure.StructuralSections and EvroTix.Filters and the Point alias for Autodesk.Revit.DB.Point all look unused. They add clutter and probably trigger unused-directive warnings. I need to confirm nothing in the body refers to Point or to a structural-section or filter type before I take them out. The other aliases (Element, Face, Line, Plane, Util) stay because the code needs them to resolve names that clash between Revit and other namespaces.

Across the project this is mostly the same cleanup. Stale Logging, Revit, Helper and DalroMex.model imports go, along with a Grid alias. The OpeningUtil alias now points to MivaRia.OpeningUtil, which is probably where that type lives now. One file that mixes Revit with MathNet.Spatial needs an explicit Plane alias, because the name is otherwise ambiguous. Behaviour does not change, so the real test is a clean build with no new ambiguity errors.